Many forms parse the session and firm out of their parent's or owner's window title. Each does the same job under different throwaway local names: sty, sst, dnr, mtt, pas, valued, lohit, fff. That makes the shared logic hard to read and compare. The locals should get consistent, descriptive names, and behaviour must stay exactly the same.

In this form the title comes from MdiParent.Text into `sty`. The code then takes the slice starting one character past the first "--" into `sst`. If "--" is missing, IndexOf gives -1 and the slice covers the whole title. It matches the digits-dash-digits regex `dnr` against that slice for `session`. It then runs the lazy "->(.*?)-@-" pattern over the full title into `pas` and trims group 1 into `firm`. None of these names says what the value holds. The sibling forms repeat the same steps with different odd names, so a reader can't easily see that they are the same.

I'll rename to parentText, afterDash, sessionRegex, sessionMatch and firmMatch. In the other forms I'll use ownerText, afterDash and pattern, so the same idea carries the same name across forms. I won't pull the logic into a shared helper, because that changes structure beyond a rename. The regex strings, the Substring offset and the Trim stay unchanged. In forms that also match a date, that match has to read the renamed title variable. A test should check that titles like "...--24-25" and "x -> A -@- y" still give the same session and firm, and that a title missing the markers still gives empty strings.